When a window is locked because the user has no access, its alerts still fire: the alert sound plays and the window still reacts as though the alert were shown. A locked window should stay completely silent and stay where it is until access is granted.

Right now `Perform(List<string> symbols)` looks only at `PlaySound` and `ShowWindow`. If `PlaySound` is set it calls `PlaySoundNow(symbols)`, and if `ShowWindow` is set it goes on to bring the window forward. Nothing in this class knows whether the window it belongs to is locked. So a window without access still beeps and pops up for symbols the user isn't allowed to see. I'll add a private `_allowed` flag that defaults to true, so existing windows behave exactly as before, and a `setAllowed(bool)` setter that the owning window calls when it locks or unlocks. I could instead clear `PlaySound` and `ShowWindow` while the window is locked, but those are the user's own settings and would have to be restored afterwards. Checking `_allowed` in one early return at the top of `Perform` leaves the settings alone.

I still need to look at every place that locks or unlocks a window and make sure it calls `setAllowed`. If none of them do, the flag stays true and nothing changes. A test should check that with `setAllowed(false)`, `Perform` neither plays a sound nor shows the window, even when both options are on. It should also check that calling `setAllowed(true)` again brings back the normal behavior.